When an exam's price is looked up for a branch and commercial line, the IVA value comes back as a fraction (0.16) instead of the percentage (16) the rest of the system uses. Tickets and other totals need one consistent tax convention, so the lookup should report the percentage.

Today the catalog test expects GetExamWithPrice, called with stric_validation: false on the public-rate fallback, to return name_rate "PUBLICO", price 200 and value_iva 0.16. So the IVA reaches callers as a fraction. The ticket printing I am wiring up alongside works from a percentage: the released order is now priced at 116 with enable_tax set. A second convention in one price lookup invites double conversion. The cause is probably that the lookup either divides the stored rate by 100 or reads a fraction-style setting. I still need to check which.

I'd rather fix the lookup so it returns 16 than add a conversion in every consumer. A conversion in each consumer would spread the fraction-versus-percent question further. I still need to look at any existing callers that multiply value_iva by 100 for display or totals, because they would now be off by a factor of 100. The strict path, which raises a conflict here, is unaffected. The test should pin value_iva at 16.0 together with the rate name and the 200 price, so a regression back to a fraction fails loudly.